The effect controller's shutdown and finish checks are unreliable. CheckDisable and IsFinshPlay gate their renderer loop on the object's own renderer, not on the renders array they iterate. Any renderer or trail whose object has no Animation causes a null reference. Trails are turned off every time CheckDisable runs, even while their animation is still playing, so they disappear early. Renderers, skinned renderers and trails should only be turned off once their animation has stopped. Objects without an Animation should be tolerated, and finish detection should not throw.

Right now CheckDisable and IsFinshPlay both guard the first loop with `renderer != null`, which is the component on this GameObject. The loop then walks `renders`, so the guard can skip valid work when this object has no renderer of its own. It can also let the loop run on a null `renders` array. The mesh loop in CheckDisable already null-checks the Animation, but the skinned loop calls `anim.isPlaying` directly. In IsFinshPlay none of the three loops check for null: meshes, skinned meshes and trails all dereference `gameObject.animation` blindly. The trail loop in CheckDisable sets `tr.enabled = false` unconditionally, so a trail is cut off on the first pass even while its animation is playing. That is the visible bug.

The fix is to guard on `renders` itself and to make every loop follow the pattern the mesh loop already uses: look up the Animation and act only if it exists. I considered disabling trails that have no Animation. I chose to leave them alone, matching how meshes and skinned meshes are handled, so behaviour stays consistent across the three kinds. In IsFinshPlay, a missing Animation means "not playing", so such an object never holds up completion. That seems right for static parts of an effect.

One edge case: a trail on an object without an Animation now stays enabled forever under CheckDisable. Any caller relying on the old always-off behaviour should probably be checked. I should also check whether the other arrays are guarded the same way before they are iterated. Tests should cover a controller with no own renderer but a populated `renders` array, objects lacking an Animation (no exception), and a trail that stays enabled while its animation plays and is disabled once it stops.